The query editor's execution code calls connection methods with one-letter names such as i, H and g. It is unclear what they do: switching the connection off while a query runs, switching it back on afterwards, and checking for a user cancel. The calls should use names that state their purpose, with no change in behaviour.

At the start of a run, the execution path calls EnsureConnection().i(). When the run throws, it logs the error, calls EndExecution and then EnsureConnection().H(). Inside the row loop, EnsureConnection().g() decides whether the loop stops with ResultsTruncatedByUser or with the row-cap message. The same g() and H() calls also appear in another file's display loop and in its scrolling-stop path. I am moving every call site to the descriptive members on the connection type: Deactivate, Activate(false) and IsOpenState. This is a rename, not a wrapper around the old names, so the old names disappear everywhere.

Activate takes a flag where H took nothing. I still need to check that Activate(false) does exactly what H did, so that the error path and the scrolling-stop path reset the connection as before. I also need to search the project for any remaining callers of i, H or g. A test should check that a user cancel still ends the row loop with ResultsTruncatedByUser, that the maximumRows cap still gives MaxResultsetCountReached, that -1 still means no cap, and that the connection is reactivated after an exception.